In the settings reader, the out variables parsed for the test timeout and the PKI test timeout are named defaultTimeout2 and defaultTimeout3. The numbered names hide which setting each value belongs to. Each variable should carry its setting's name so the parsing code is easier to read and maintain. Behaviour must stay exactly the same.

The switch over element names parses each timeout with int.TryParse into an out variable. If parsing fails, it assigns 0. DefaultTimeout uses defaultTimeout, but the two branches that follow reuse that stem with numeric suffixes: defaultTimeout2 for DefaultTestTimeout and defaultTimeout3 for DefaultPkiTestTimeout. The suffixes were probably needed because out variables declared in switch sections share one scope, so each name must be unique. Numbering meets that rule but tells the reader nothing and invites copy-paste mistakes.

I'll rename them to defaultTestTimeout and defaultPkiTestTimeout, matching the properties they feed. The names stay unique within the switch, so there are no scope conflicts, and camel case keeps them distinct from the properties. The parse, the fallback to 0 and the assignments stay the same, so this is purely cosmetic and nothing else should need changing. Any existing test that reads these elements should keep passing unchanged, including the case where a value is non-numeric and falls back to 0.